The registered-phone test fixture does not register alice the way a user does. It calls the app's setup requests directly and writes the passcode, status, biometric and language rows into the app's local table by hand. If the app changes how it stores those rows, the fixture and the tests drift apart without any test failing. The passcode-change test also only checks a stored hash. Registration should go through the real screens, and the passcode-change test should prove that the new passcode unlocks the app after logout and restart and that the old one no longer does.

Today RegisteredPhone boots the phone, taps btn_ENG, and then bypasses the UI. It runs a throwaway "SELECT * FROM M2MobileInfo" to wait until the app has made its tables. It calls Core_Function.SetupRequest for RGD1_OTP, RGU1_OTP and RGU2, taking the SMS code out of Server.Sms. It then inserts four M2MobileInfo rows: the ACCode hash of 135792 under type 101, ACStatus/ACVerify under 100, BioFlag under 200, and ENG under 1500. Finally it restarts the phone. The comment says these are "the rows that ConfirmPasscode and the language choice write", so they are a hand-written copy of what the app does. That copy is the weak point. Any change to the row format, item numbers or extra rows the real flow writes goes unnoticed, and the fixture stops describing a phone a real user could have.

I'll drive registration through the screens. After btn_ENG, the fixture taps btn_OTP, types the issued OTP into ety_OTP and taps btn_Confirm. It waits for HRPLoginOTP, reads the code from the last SMS, types it into edt_OTP_Code and taps btn_ConfirmOTP. It then waits for CreatePasscode, enters 135792 with Keys, waits for ConfirmPasscode, enters it again and waits for MainMenu. Each WaitFor sits inside Assert.True, so a broken step in registration fails in the fixture at that screen instead of in some later test. The OTP is issued just before it is typed, not before boot. That is fine either way, but it keeps the lifetime short. The restart at the end goes away, because the phone already lands on the main menu.

The Request helper then has no callers in this fixture. I'll remove it, but I still need to search the test classes in this file to confirm that no test calls home.Request. The Sql helper's retry loop existed only because the fixture might query before the app had created its tables. Its callers now run after MainMenu is showing, so I'll drop the loop and the sleeps. Any AggregateException will then surface directly, which is better than silently retrying up to 50 times. I'll keep Sql itself for tests that still read rows, and its summary should just say it returns the InfoDetails of the rows. The class summary also needs updating: it should say registration happens on the phone's screens, not through in-process requests.

PasscodeChangesOldNewConfirm currently ends by comparing the type-101 row to the SHA-256 of 246801. That ties the test to the storage format, which is exactly the coupling I'm removing from the fixture. I'll replace it with behaviour. From AppSettings the test taps Img_Back, opens the menu, taps itm_logout and answers Yes, then restarts the phone and waits for Unlock_Passcode. Entering the old 135792 should show lbl_ShowError, and entering 246801 should reach MainMenu. The name becomes PasscodeChangesOldNewConfirmThenUnlocks.

A few details need care. The old passcode check must come before the new one, so the error label cannot come from an earlier screen. I should confirm that a single wrong attempt does not lock the account or clear the keypad in a way that breaks the next Keys call. Logout and restart together should guarantee the unlock screen. I'd also like to know whether a restart alone shows Unlock_Passcode, but the test does not rely on that.

Other tests that assumed the old restart-after-SQL state may behave differently now. Their starting point is MainMenu after a real registration, which should match. Any test that checked the exact rows written by hand deserves a rerun and a look.